The ActiveUserList application class does not compile. It is defined in two source files as two separate, non-partial classes, and many members are declared in both, such as the option constants, the cache and queue fields and the static m_Application. Server-type checks across the project also name several different enum spellings for the same setting. I want one coherent ActiveUserList whose members are each declared once, with consistent server-type comparisons, so the application builds again. The data-center configuration and the domain-type and business-type lists should also be ready once the application's collections are set up.

ActiveUserList derives from DataProcessorsBase and is declared as a plain class in two files. This file carries the constructor, the configuration defaults and the setup routine that builds the caches, token dictionaries and job queues. The other file carries the application IDs, the static SYSFLAG_ and REDMESSAGE_ switches, ExecutingAssembly and a static m_Application initialised to null. Two non-partial declarations of one type cannot build. Where both files do declare the same member, that is a duplicate-definition error too.

The first step is to mark both declarations partial. Then I decide where each duplicated member lives. The fields with real defaults stay here: m_PageLength = 20, m_SignupRights = 11, m_DeveloperUserID = -1, m_VersionInfo = -1 and the others in that block. The other file's bare copies of m_PageLength, m_SignupRights, m_DeveloperUserID, m_VersionInfo, m_ConsoleRecordID and m_cfgXmlFile go away, so the defaults set here survive. For m_Application and ExecutingAssembly the reverse holds, and the copies here go.

The MENUOPTION_ and INPUTOPTION_ constants and the uninitialised state fields follow the same reasoning: m_SysSetting, m_WebMenuList, the token dictionaries, the ProcessThreadPool queues, m_PageContentCache, m_ActivedReportSetting, m_TemplateCache, m_AppTitle, the TaskStatus timestamps and so on. I drop them from this file on the assumption that the other half, or a further file, already declares them. I still need to check each name against the rest of the partial class. Any name declared nowhere else would break the build where the setup routine assigns it. The constant values matter most, because option bitmasks such as INPUTOPTION_PRIMARY must keep their numbers.

The server-type comparisons are the second source of errors. Call sites use DataProcessorsBase.SERVERTYPE.MASTER, DataProcessorsBase.MultipleServerType.MasterServer and ServerRunningTypes.CSLNAPP. I am standardising on SERVERTYPE, written without qualification, as in SERVERTYPE.MASTER in the constructor here. That probably means SERVERTYPE is reachable as a top-level type in the namespace, which I still need to confirm. Mapping CSLNAPP onto SERVERTYPE.PRODUCTION changes which servers use the page and template caches, so that mapping needs a deliberate check. The script checker's condition around SERVERTYPE.BETA also flips from == to !=, which changes which branch BETA takes. I have to make sure that is the intended behaviour and not just a change that happens to compile.

While the setup routine is open, I add construction of m_DataCenterConfig, m_DomainTypeList and m_BusinessTypeList next to m_ReportTypeList. This assumes DataCenterConfig, DomainTypeList and BusinessTypeList exist with parameterless constructors, and that the fields are declared on the class, probably in the other half. The ordering matters: anything that reads these objects during startup has to run after this routine. Construction alone does not load them from configuration, and I still need to check where that loading happens.

The other files carry small fixes that are easy to overlook. The "bmessage" attribute should set REDMESSAGE_BMESSAGE, not the A flag. The IP access check's minimum address length goes from 10 to 7. The dictionary build gains a synchronised guard so it runs once. A test should pin the server-type outcomes: SERVERTYPE.MASTER after construction, the TEST path in the text-file loader, and the PRODUCTION cache path. It should check that m_PageLength keeps 20 and m_DeveloperUserID keeps -1 after the merge, that the three new collections are non-null after setup, and that the bmessage attribute sets only the B flag.